The per-player flag that marks a charged super-launch as an upward leap is spelled IWantIoLeapUp, a typo for "IWantToLeapUp". The misspelling makes the leap logic harder to read and to search for. It also invites mistakes when new code reaches for the flag by its intended name. I want the flag to read correctly everywhere it is declared and used: the jump hooks, the standing and input checks, and the graphics hook that tilts the head and tail. Behaviour should stay exactly the same.

Today the data class declares a public bool IWantIoLeapUp. The jump code sets it when superLaunchJump is at least 20 and the player holds down, and clears it when the player stands or presses up. The super-launch path reads it and declines to double velocity while it is set. The leap-up branch consumes it and resets it after playing the first sound but before the second sound and the burst. A graphics hook elsewhere also reads it to nudge the head up and swing the tail. The only problem is the name: "Io" should be "To". The logic itself is fine.

I'll rename the field to IWantToLeapUp rather than add a correctly named alias property over the old field. An alias would leave two names for one piece of state, which is the confusion I'm trying to remove. Because it is a plain field with no serialization attribute visible at the declaration, a straight rename is enough. If it were ever saved by name, that would need a look, but probably it is not. Every reference has to change in the same step, or the build breaks. That means the declaration, the setter and clearers in this file, the superLaunched check, the moduleJump branch and its reset, and the graphics hook. I'll search the whole project for "IoLeap" afterward to catch any stragglers, including comments or other mods' hooks.

No behaviour changes, so there is nothing new to test beyond compiling. A quick in-game check should confirm that holding down during a charged launch still produces the upward RocketJump and that the head and tail pose still appears.